When a pharmacy sends an HL7 message to the provider's port, it arrives still inside its MLLP frame, with 0x0B before it and 0x1C after it. The segment parser should accept this framed message the same as the bare one, acknowledge it, and produce the treatment.

The constructor keeps the incoming text as _rawMessage. It turns CRLF and lone CR into LF, splits on LF, drops empty entries, and then calls FixSegmentOrder. It never touches the MLLP frame bytes. A leading 0x0B therefore becomes part of the first raw segment, so that segment probably no longer starts with "MSH" and is not recognised. The trailing 0x1C sits on its own line because a CR follows it, so it survives as a one-character junk segment instead of being discarded like a blank line.

I plan to strip every 0x0B and 0x1C before the line endings are normalised. After that, the "\x1C\r" tail collapses to an empty entry that RemoveEmptyEntries already drops. Removing the bytes anywhere, rather than only at the ends, is simpler, and these control bytes should not appear inside real segment content. The test should send "\x0B" + message + "\x1C\r" through HL7TestHost.Receive and check for an MSA|AA acknowledgement and a single command with the expected treatment title.